When writing the request body fails with a WebException, the Jira request method hands the exception object back to its caller instead of going on to the response step, so callers get an exception where they expect an issue or an error text. Instead, it should carry on, and only a small, fixed-size start of the response should be read.

Right now the method writes the body inside a using block and returns the caught WebException directly. It then reads the whole response through a StreamReader with ReadToEnd and, on a status below MultipleChoices, deserializes the text into a JiraIssue. Otherwise "Fehler" or the raw text is the result. I want a write failure to be swallowed so the response step still runs and reports the outcome. I also want the read limited to a 1000-byte buffer filled by one Read call and decoded as UTF-8 from the bytes actually returned. I am replacing the using blocks with explicit Close calls. That means Close is skipped if Write or Read throws, so the streams are left open on that path.

The read limit has real edge cases. A single Read may return fewer bytes than are available, and any response longer than 1000 bytes gets cut off. Cut-off JSON makes DeserializeObject throw, and a multi-byte UTF-8 character can be split at the end of the buffer. Tests should check that a short successful response still becomes a JiraIssue and that a failed body write no longer returns a WebException. A test should also record what happens with a response over 1000 bytes. Other readers in the project, such as the line-by-line parser, probably drop using in the same way and need a look.